The client's enterprise settings console has no test of what it shows about the server. When the server is reachable, it should show the status "正常" with the server's own identifier and OS name. When the configured server cannot be reached, it should show "无法连接（显示上次的信息）" and keep the last known identifier, not go blank. This needs a test. Separately, two existing main-form tests (the recently-opened-files one and the login/logout one) should dispose the form they create. The logout test should also wait until the user button actually reads "访客", so it is not flaky.

The main-form tests drive `main` through `ToolRun` steps, stop its `_timer` in the final step and return true, but never dispose the form. It stays alive after the test, and its handles and background work can leak into later tests in the same process. In the logout test the final wait condition is only `answer.IsCompleted`. After that, a plain assertion checks that `btnUser` reads "访客". Completing the logout request probably does not mean the UI has refreshed the button yet, so that assertion can race. I fold the text check into the wait condition, so the step waits until the label changes, and I drop the standalone assertion. The shown username, the non-error result and the null `AccessToken` are still asserted as before. In both tests I add `main.Dispose()` next to the timer stop, so cleanup happens on the UI side where the form lives.

For the new behaviour, I open `ConsoleForm` through `ToolRun().Show` inside a `ClientSetup` against the test service. I read its single `ListView` into a name-to-value map taken from the second sub-item column. I group by text because rows could repeat, and I keep the first. In the first pass the server is up, so status must be "正常", "服务器标识" must equal `_service.Address`, and "系统名称" must match `SELBETROEnviroment.CurrentOS.Name`.

Then I point `MainConfig.RFServerUri` at a free local port from `ClientPartsTests.FreePort()`, which should guarantee refusal rather than a timeout. I reopen the form and expect the "cannot connect" status with the previous identifier still shown. That pins down that the form caches the last description instead of clearing it. The OS name isn't asserted in the down case, since what the cache should show there is less clear.